When the number range in this form holds text that is not a number, each item is silently skipped, so nothing is created and the user is never told why. The user should get a clear message that the range must be entered as numbers, and nothing should be created.

Right now the loop parses TextBoxVonVerwaltungsnummer with int.Parse on every item, inside a try. Any parse failure lands in an empty catch (Exception), so that item is dropped and the loop moves on. With bad input every item fails, al ends up empty, and the user only reaches whatever the al.Count == 0 branch does. That branch cannot tell "no matches" apart from "bad input". The same silent-failure pattern is being fixed in the other range forms, which now show a message too.

I'll keep the existing try and turn the catch into a MessageBox ("Bitte den Nummernbereich als Zahlen eingeben.", "Meldung") followed by return. The method then stops at the first failure rather than showing the message once per item, and nothing after the loop runs. Parsing once before the loop with TryParse would be tidier, but this keeps the change small. The catch stays broad, though, so any other exception in the loop body would show the same message. I should check whether anything else in that body can throw. If there are no items, nothing is parsed, so the user gets no message and the al.Count == 0 path runs as before. Overflow also goes to the message. A test should check that non-numeric or empty bounds give exactly one message and create nothing, and that a valid range still builds the same list.